On the start and restart copying screens, nothing tells the user that copying will start with an Equity Stop Loss in place. Where the level is known, the screens should show the selected account's minimum level in its deposit currency. A tooltip should explain what happens when equity reaches that level. Users also need clear messages in two cases: when a restart is blocked because the collateral for copying paid strategies is over, and when a previous copy of the strategy is still stopping. All of this text must be localizable like the rest of the app.

The generated MobileStrings accessor class already exposes copy-related strings, such as Copy_YouAreAlreadyCopyingThisStrategy, through ResourceManager.GetString with resourceCulture. It has nothing for the equity stop loss notice, the collateral-over restart rule, or the still-stopping state. The new warning view model and the WarningViewModelFactory need compile-time accessors to reference. One is Copy_EquityStopLossWillBeApplied, the fallback text. Another is Copy_EquityStopLossWillBeAppliedAtTheLevelOf_0_1, the formatted text. The tooltip notification probably reads Copy_EquityStopLossTooltip. GetMessage will probably map start rules to Copy_YouCannotRestartCopyingThisStrategyBecauseTheCollateralIsOver and Copy_YourPreviousCopyOfThisStrategyIsStillStopping, but I still need to check that when wiring the switch.

I'm adding the properties in the same generated style as the others, each with a summary doc comment quoting the English text. Every property needs a matching entry with the same key in the resx, because GetString would otherwise return null at runtime. Translations will follow in the culture-specific resx files. The formatted string takes two placeholders. {0} is the level, formatted with the account's deposit-currency digits and group separator, and {1} is the deposit currency. Keeping the currency as a separate placeholder lets translators reorder the two values. When the minimum level or the selected account is missing, the view model falls back to the plain text. That is why both strings exist and not just the formatted one.

A test should check that every new key resolves to a non-null string in the neutral resources. It should also check that the formatted message contains the level and the currency for a sample account, and that the message falls back when either value is null.